Pressing Escape during a level does nothing today. There is no way to bring up the pause menu from the keyboard, so players cannot pause mid-level or get to save, load or quit options. Escape should open the level's pause menu and pause the game.

Today OutOfFocusActions implements IGlobalCombatActions and IGlobalUITogglesActions but has no members. The GlobalUIToggles map is defined with no actions, so nothing reaches it. The other files give that map a Pause button bound to Escape and add OnPause to the interface. This class must implement that method or it will not compile. Its summary also needs rewording: these are the callbacks GameApp hands to the maps, and "out of focus" no longer describes them.

SetCallbacks subscribes OnPause to started, performed and canceled, so I only act on context.performed. Otherwise one press would fire several times. I call PauseMenuScreen.Open() rather than touching the menu directly. Open already returns early when no level menu exists or the menu is already open, which covers pressing Escape outside a level or pressing it twice. A test should check that one Escape press opens the menu once, and that pressing it on the front end does nothing.